The view registry defines prefab layouts for many popups, but it has no entries for the purchase/sales-with-slot popup or the mercenary fusion popup. Without them these screens cannot be built with the child objects and components their scripts expect, such as labels, buttons, skill rows and the scroll list. Both popups should be registered so that they instantiate correctly.

The static partial class Views registers each UI prefab through Prefab<T>(path, builder). The builder uses Part and Parts to create named children under the root, with the right NGUI components (UILabel, UISprite, UIToggle, UIPanel and so on). The evolution popup just above this spot is already done that way. PurchaseSalesWithSlotPopup and MercenaryFusionPopup have no registration here, so their hierarchies are never described. I'm adding both at the end of the same registration block and keeping to the existing conventions. Paths use slashes to show nesting. Children with no component get null in Parts, or a bare Part. The "Prefab/UINew/..." path pattern stays the same.

The fusion popup has two skill-upgrade rows with the same structure, SkillInfo1 and SkillInfo2. I loop over those names and keep the GameObject that Part returns, then create each row's icon and its before/after labels under it. Writing each row out by hand would duplicate code. Each row also gets a BoxCollider so its UIToggle can receive clicks. The merc list needs a UIPanel together with a UIReuseScrollView, and a ReuseGrid child that holds a UIReuseGrid. The child names must match whatever lookups the popup scripts do. That still needs a check against the two component classes, because a mismatch would probably surface only as a missing-child error at runtime. A test should instantiate each prefab and assert that every path resolves and carries its expected component.